The data access classes disagree about which database-session type they take. This class's methods take `BriviLio.Valor.Controlador.BancoDeDados`. Other classes take `BriviLio.Valor.BancoDeDados`. The shared database object is meant to live in one common place, `BriviLio.Valor.Comum.BancoDeDados`. It should be usable by every data access layer, so callers can pass one session object into any of them. This class should accept that common type in all of its operations. Its query, insert, update, delete and lookup behaviour must not change.

This class implements `IMotivoRejeicaoEDIDAL` against SQL Server. Eight members take a `BDados` argument by reference: `_consultar`, `_obter`, `_incluir`, `_alterar`, `_excluir`, `_existe`, `_consultarIdentificador` and `_obterNoCheckSum`. Each one types that argument as `BriviLio.Valor.Controlador.BancoDeDados`. From the object they mostly read `BDados.Conexao`, which is cast to `SqlConnection` or passed to the command builders. The SQL building, the parameter handling and the reader and scalar logic have nothing to do with which namespace the session type lives in.

The need comes from the database object being unified into `BriviLio.Valor.Comum`. The data access classes around this one already point at different locations. Some use `BriviLio.Valor.BancoDeDados` and this one uses the `Controlador` one. A caller that builds a single `Comum.BancoDeDados` therefore cannot hand it here. The parameters are `ByRef`, so VB needs an exact type match, and a widening conversion cannot bridge it. The parameter type is also part of the `Implements` contract, so it has to match the interface member exactly.

I will change only the namespace qualifier on the `BDados` parameter of every member. The `MotivoRejeicaoEDIBO` parameters of `_incluir` and `_alterar` keep `BriviLio.Valor.Controlador`, because the business object is not moving. One option would be an `Imports` alias with the unqualified name `BancoDeDados`. That hides which type is meant, though, and the sibling classes spell the full qualifier, so I keep the full name for consistency. Another option is a conversion or adapter between the old and new types. That would keep two session types alive, which is what this work is meant to end.

`IMotivoRejeicaoEDIDAL` has to change in step. Each of its eight member signatures must take `BriviLio.Valor.Comum.BancoDeDados`, or the `Implements` clauses will fail to compile. The business layer that calls these members probably holds a `Controlador.BancoDeDados` today, and it still needs a look. Any Oracle or other provider class implementing the same interface must also move over. I should also confirm that `Comum.BancoDeDados` exposes `Conexao` with a type compatible with the `CType(..., SqlConnection)` casts in `_existe` and `_obterNoCheckSum`. The same applies to the `_consultarComando*` helpers that receive `BDados.Conexao`. If `Conexao` were typed differently there, those casts or calls would need review.

On edge cases, `ByRef` matters. A caller that passes a variable of the old type gets a compile error rather than a silent copy, which is what I want. Behaviour that depends on the rest of the code stays as it is. The `_existe` comparison of an empty `ExecuteScalar` result against `String.Empty` is untouched. So is the rule in `_consultar` that parameters are added only for the filters that are set. The comments around them stay accurate, because nothing in the logic changes.

For testing, the first check is that the solution builds with every `Implements` clause resolving against the updated interface. Beyond that, a test should create one `Comum.BancoDeDados` on an open SQL Server connection. It should then run `_consultar` with no filter, with `DsMotivoRejeicao` only, with `IdMotivoRejeicao` only, and with both. It should also cover `_obter`, an insert/alter/delete round trip, and `_existe` for both a present and an absent row. Results should equal those from before the move. The test should also reuse the same session object with another DAL, such as `ParametroEDIDALSqlServer`, to confirm one object now serves both.